The OpenGL backend cannot yet give a texture to a shader. Materials that sample an ordinary texture, a render target, a depth texture or a cube map cannot put it on a given slot of the active shader with the sampler state the material asks for. Any effect that reads textures therefore draws wrongly on this backend. I want a texture placed on a numbered slot to reach the matching sampler in the active program, on the right texture unit and target, with its filtering and addressing applied. A slot the program does not sample should be quietly skipped.

The shader-handling class in WaveEngine.OpenGL can already activate programs and cache the current material and technique. Nothing in it takes a texture and a slot and makes them visible to the active program. The pieces exist nearby. The active shader keeps its sampler uniforms in TextureUniforms, keyed by slot. The render target manager maps handles to GLRenderTarget and GLDepth objects, and the texture manager maps handles to native ids. What is missing is the code that joins these together for one draw.

The main difficulty is that a Common.Texture handle means different things depending on its kind. A render target's native texture comes from TargetFromHandle, and a depth texture's from DepthFromHandle. Plain textures and cube maps both go through TextureFromHandle, but a cube map must be bound to TextureCubeMap, not Texture2D. Binding the wrong id or target would silently sample garbage. I classify the texture first, with RenderTarget and DepthTexture checked before the TextureCube type, since those are distinct classes. Then I switch on the kind to pick the native id and target. I use the existing lookup index constants so the classification matches how the rest of the backend names these cases. That seems better than branching on types twice.

Binding follows the usual GL order. I activate unit Texture0 plus the slot, bind the target, and set the sampler uniform to the slot number, so slot and unit are always the same. The uniform probably skips redundant calls through its cached value. The sampler state has to be applied to the bound target. Converting a SamplerStateDescription to SamplerStateDescriptionGL on every bind is wasteful, so I keep converted descriptions in samplerStatesCache and convert each one only the first time. Apply also needs to know whether the texture has mipmaps, which I take from Levels being greater than 1. The textureUsage argument is part of the signature but does not affect binding here.

Edge cases: if the slot has no entry in TextureUniforms, or its Location is -1, the program does not sample that slot. I return before touching any GL state, so no unit is changed for nothing. The file uses Common as an alias for WaveEngine.Common.Graphics throughout. I move that alias inside the namespace block, as is also being done in other files of the backend, which probably keeps name resolution consistent with the other aliases being added to avoid clashes with OpenTK types.

A test should pin down these points. An unused or -1 slot makes no GL calls. A cube map binds to TextureCubeMap, while render targets and depth textures use the ids from their managers. The sampler uniform receives the slot index. The mipmap flag follows Levels. Binding twice with the same sampler description converts it only once.